In the manure analysis log, if I change a log row's season so that the sample moves to the next crop year (for example, a summer sample relabelled Fall), then leaving the cell corrupts the averages of the crop year I am viewing. Another average row of that year is recalculated as if the moved sample belonged to it, and the wrong figures are stored. The moved sample should simply drop out of the displayed year's group. The other averages of that year should keep their values, both on screen and in the farm data.

When a log cell is left, the row's group is recalculated. To find that group, the code calls AddAverageRecord(rr), which returns the index of the average-grid row for the log row's source, year and season. If no such row exists, it adds one, either the stored average or a clone of the log row. Per its own summary, a new row is only shown when it belongs to the displayed crop year. The end of the method does not follow that rule, though. Whatever happened above it, it sets avgRowIndex to GridDataSourceAvg.Count - 1 and returns it.

That is the cause. When the log row's year (currentYear) differs from CurrentCropYear, nothing is put into the displayed averages, yet the method still hands back the index of the last row of the displayed year. The caller then treats that unrelated row as the moved sample's group and recalculates and saves into it. A summer 2024 sample relabelled Fall belongs to the fall of 2025, so it lands in exactly this path and overwrites some 2024 average.

The smallest correct fix is to assign the last index only when CurrentCropYear equals currentYear. For another year, the method returns -1, which I will state in the summary. I am assuming avgRowIndex already holds -1 when no matching displayed row was found earlier in the method. I need to confirm that before relying on it, so the other-year path does not return a stale value. I considered searching the average grid again for the matching row, or rebuilding the whole averages grid after every season change. Searching again cannot help, because no displayed row should match a row from another year. Rebuilding would hide the bug, but it costs a reload on every edit and would not stop AddAverageRecord from giving a misleading index to any other caller. A sentinel that means "not in this view" fits the method's contract.

Every caller of AddAverageRecord now has to handle -1 and skip the recalculation for the displayed grid rather than index into it. I still need to check each call site, especially the cell-leave handler, for that. The averages of the year the sample moved to are a separate question. They are probably computed when that year is opened. This fix should only make sure the year on screen is left alone. I also want the same-year cases unchanged: adding a stored or cloned average for the displayed year should still return the new last index.

The test should drive the real control. It creates a farm with one liquid Dairy source for 2024 and three samples: S1 in August and S2 in July, both summer, and S3 in April, which is spring. It opens UserControlManureAnalysisLog for 2024 and selects the summer average row. It then puts the current cell on S1's K2O, sets S1's season to Fall, and moves the current cell to P2O5 so the leave-cell recalculation runs.

After the form is disposed, the test reads the stored averages with getManureAnalysis(farm.ID, 2024, true). It asserts that the summer N is 8 (S2 alone) and the spring N is 10 (S3 unchanged). This pins down both halves of the behaviour: the moved sample leaves its old group, and no other group of the shown year absorbs it. The test goes into the existing class that shares the FarmDatabase collection, since it needs the same lookup and database setup and cleanup. It needs System.Collections.Generic for the averages list, and the class summary should mention the analysis log averages.